The data category names are unclear today. The construction side is tagged "CONSTRUCT" and the measurement side "MEASURE". In practice these are the connection (ConBanks/ConDates) and resistance (Banks/Dates) data. The category names should match that domain so that nodes, cell loading and section lookups read correctly and stay consistent.

This file is the ConBanks section. Its child dates, and the bank DataInfo it returns after an add, are tagged with DataCategory.CONSTRUCT. That category value is being renamed to CONNECTION across the dataBase sections. The sibling ConDates section already needs the same rename in its checkCells, fillCells and getCellTable calls, in its cell and date nodes, and in its getDataBsaseSectioin lookup. The resistance side moves from MEASURE to RESISTANCE, and the new Banks section already uses RESISTANCE. If this file kept the old name, it would either fail to compile once the enum member is renamed or tag nodes inconsistently with the sections that look them up.

I'm renaming the value rather than adding an alias next to it, so that only one name exists for each category. The rest of this file's logic stays as it is. I still need to check every other reference to the constants, such as the MDBManager cell maps and the UI code. A test should confirm that the date children and added banks from ConBanks carry CONNECTION and that lookups with that category resolve back to the ConBanks section.